The InteractiveSimpleMessage binding is effectively read-only from C#. Properties like AvatarAssetId, ButtonSetId, ButtonSetDescription, ContextItems, ExpiryTimeStamp, ExternalId, ExternalRef and UtcTimeArived expose only getters. The nested NotificationButtonData's PendingIntent and UserActionNameForThisButtonClick are getter-only too. AddNotificationButtonData and SetInteractionType have no managed bodies that call into Java. So C# code cannot build or change a message, even though the Java class supports it. These properties should be writable and those two methods callable, with the usual rule that managed subclasses can override them. Other message bindings in the SDK are getting the same setters.

Right now every property on InteractiveSimpleMessage is a getter that goes through InvokeObjectMethod. That helper caches the method ID from class_ref on first use. It calls virtually when GetType() equals ThresholdType, and non-virtually against ThresholdClass otherwise. There are n_ callbacks for addNotificationButtonData and setInteractionType that forward to self.AddNotificationButtonData and self.SetInteractionType. I still need to check whether those methods are declared anywhere else. Either way, nothing here sends a value from C# to the Java object. The nested NotificationButtonData class has its own copy of InvokeObjectMethod and the same gap for PendingIntent and UserActionNameForThisButtonClick.

The Java class has setters for all of these. The sibling bindings (SimplePushMessage and both RichMessage classes) are gaining setters in the usual long-hand form. Each of those spells out the method-ID cache, the argument marshaling, the virtual/non-virtual branch and a finally that deletes the local ref.

I want the same behaviour, but this file already factors the getter path into InvokeObjectMethod. So I'll add a matching InvokeVoidMethod(ref methodId, name, signature, native_arg). It keeps the same dispatch rule as InvokeObjectMethod, wraps the argument in a JValue and deletes the local reference in a finally. Each setter and void method then becomes one line that differs only in its Register attribute, cached ID field and marshaling call. Copying the long-hand body twelve times would add many chances to get the name or signature wrong in one branch but not the other. NotificationButtonData needs its own copy of the helper because it uses its own class_ref, Handle and threshold members, as its getter helper already does.

Marshaling depends on the parameter type:
- String arguments use JNIEnv.NewString.
- The HashMap for ContextItems uses JavaDictionary<string, string>.ToLocalJniHandle.
- The Java.Lang.Long, the PendingIntent and the NotificationButtonData argument use JNIEnv.ToLocalJniHandle.

All of these produce a local reference that the helper owns and releases, so it is always right to delete it afterwards. A null value probably yields IntPtr.Zero, which Java should receive as null. I expect DeleteLocalRef on a zero handle to be a no-op, but that is worth confirming. The non-virtual branch matters when a managed subclass overrides a setter and then calls base: calling through ThresholdClass keeps the call from bouncing back into the override. Each Register attribute names a handler, such as GetSetAvatarAssetId_Ljava_lang_String_Handler, so that Java can call C# overrides.

Other pieces have to exist for this to compile and register. Each id_set…_ static IntPtr field must be present. So must the handler methods named in the Register attributes, with their n_ callbacks, matching the existing getter handlers. I need to check whether those are already declared or must be added with these setters. The two public virtual methods must not collide with any existing declaration of the same names.

Tests should cover several cases:
- A set-then-get round trip for each string property.
- A ContextItems dictionary whose entries come back intact.
- A UtcTimeArived Long value.
- A PendingIntent on a button.
- Adding a NotificationButtonData and seeing it in the button list.
- SetInteractionType followed by GetInteractionType.
- Setting a string property to null.
- A managed subclass that overrides a setter and calls base, to confirm the Java setter runs once and does not recurse.